A toggling AI trigger point that names monsters is meant to start their replacing script the first time the role meets it, and stop that script on the next meeting, handing the monsters their own AI back. Right now the toggle direction depends on unrelated inertia state, so meeting the point a second time can fail to stop the script. It should alternate reliably, and a test should cover this.

When a trigger point has toggle set, the handler currently computes active as the negation of m_dataMediator.existInertia(). That asks whether the role has inertia. It says nothing about whether the monsters in the config are running the replacing script. So the second meeting with a toggling AI point can start the script again instead of stopping it, depending on state that has nothing to do with the point. The toggle should follow the monsters' own state. I'll walk config.monsterIdList, look each id up through the battle application controller, and if any of them is an SGamePlayer whose isAIScriptTime() is true, set active to false. Otherwise it is true. Missing players and fighters that aren't SGamePlayer count as not running a script. If a mixed list has even one monster still scripted, the next meeting stops the scripts rather than starting them. Storing a flag on the point would drift whenever a script ends some other way, so reading the monsters directly is more dependable.

The test sets up a SceneAIStateTriggerConfig naming the pirate with a ShowTimeActionScript. It attaches that config to a toggling SceneStateTriggerPoint and calls onTriggerStart twice on the role. After the first call the pirate must be in AI script time. After the second it must not be, aiAvailable must be true for the pirate again, and no engine exceptions should have been raised. Cleanup destroys the holder and leaves the battle.